On the very first start, the app asks for the user's identification at the same moment it shows the licence agreement, so the identification screen comes up while the EULA is still unanswered. The EULA should come first and alone. Only after it is accepted should the identification screen follow, when the lookup database enables it. Rejecting the EULA should still close the app. Later starts, where the EULA is already accepted, should go straight to identification as they do today.

Right now OnCreate shows the EULA dialog when HasAcceptedEula is false, but nothing stops there. The method falls through to the EnableIdentificationScreen check and calls ShowIdentificationScreen at once. On a first start both appear together, and the identification activity can cover the dialog the user still has to answer. The cause is that the EULA dialog is not blocking, while OnCreate treats it as if it were.

I will split the post-EULA work into its own method, OnEulaAccepted. OnCreate calls it directly when the EULA is already accepted. Otherwise OnCreate waits for the acceptance. I could add a callback to EulaDialog, but that means changing its API and every caller. The dialog already records acceptance in the default shared preferences, probably under "accepted_eula", which I need to confirm in EulaDialog. So MainActivity can implement ISharedPreferencesOnSharedPreferenceChangeListener and register itself only in the not-yet-accepted case. In OnSharedPreferenceChanged I ignore other keys and re-check HasAcceptedEula, so a write that does not mean acceptance does nothing. Then I unregister and run OnEulaAccepted once. OnDestroy also unregisters, because after a rejection, or if the activity dies while the dialog is open, the listener would otherwise outlive it. Unregistering a listener that was never registered is harmless. Rejecting closes the app without touching the key, so the identification screen never appears.

A device test should check four things. First, a fresh start shows the "License agreement" dialog and no ActivityIdentificationScreen. Second, the positive button leads to the identification activity, and entering the demo user then reaches MainActivity. Third, a restart skips the EULA and goes directly to identification. Fourth, the negative button closes the app and the EULA comes back on the next start.